The one-channel TV guide page, in both landscape and portrait, does not have its controller set as its binding context when it is built. Its program list also uses the old channel template selector instead of the TV guide's own programme tiles. The page should bind to its one-channel controller and render the channel's programmes with the TV guide tile templates, so the list shows the programmes correctly.

Today the landscape page's constructor only calls InitializeComponent. Nothing assigns a BindingContext there, so the binding of ProgramList's ItemsSource to "Model.ProgramsList" depends on something else setting the context. Whether that happens at all still needs a check. The page also registers a "ChannelTemplateSelector" resource and uses it as the DordenorGridView's ItemTemplate. The list now carries TV guide tile models, which TvGuideService hands out as TvGuideTileModel with a CellType, so that selector is probably the wrong one for these items.

I'll set BindingContext from GetDependency of OneChannelPageController before InitializeComponent, so the bindings made during construction resolve against the controller right away. The portrait page gets the same line. I'll also register and look up a TvGuideDataTemplateSelector under a matching key on both pages. The resource key and the FindResource lookup have to change together or FindResource fails. The other page that builds a program list gets the same rename. A test should check that the landscape and portrait pages both end up with OneChannelPageController as their BindingContext, and that the program list's ItemTemplate is the TV guide selector, which picks a template for each TvGuideTileModel.